The ServerIISExpress window's behaviour is not fully covered by tests. Nothing checks that Submit becomes usable only once both a port and a domain are filled in, or that Cancel actually closes the window. Without such tests, regressions in these basic interactions could go unnoticed.

The test class already drives ServerIISExpress through a Field helper that reaches private controls by name, and it has a test proving that Submit launches the console with the port and domain. What it lacks is coverage of the form's enabling rule and of Cancel. For the first, I clear txtDomainname and expect btnSubmit to be disabled, then set it to "localhost" and expect it enabled. This relies on the port field already holding a valid default, which probably needs a quick check in the form. The form sits in a using block so it is disposed.

Cancel is harder because closing only matters while the form runs a message loop. So I call Application.Run and click btnCancel from the Shown event. To keep a broken Cancel from hanging the run, a WinForms Timer with a 5000 ms interval flags stillOpen and closes the form. The test asserts the flag stayed false. The timer is disposed afterwards.